Several command-handling faults in the reconstruction server show up together. When a data container path is given without a trailing separator, relative paths computed from it come out wrong. Running "copylogfiles" twice into the same container fails instead of overwriting. Moving ProjectionPlugin or Projection component nodes within the command XML can skip nodes. A malformed command, such as a CMD with no name attribute, does not reliably come back as FAILED with a useful message. Clients need consistent results and clear failures whatever form the container path takes and however often a command is repeated.

In MakeRelativePath I build a Uri from fromPath as given. When the container path has no trailing separator, Uri treats its last segment as a file name. MakeRelativeUri then resolves against the parent directory, so the relative path is wrong. I don't want to make callers append a separator. Instead I normalise inside the method: trim any trailing Path.DirectorySeparatorChar and add exactly one. That also keeps a path that already ends in a separator from getting a doubled one.

Two loops iterate an XmlNodeList straight from SelectNodes while the body changes the document. One appends each ProjectionPlugin node under projectionEl, which moves it. The other walks Projection components. SelectNodes results are evaluated lazily, so moving nodes during enumeration can skip entries or throw. Copying the list into a List<XmlNode> via Cast first, which needs System.Linq, gives a stable snapshot. That is simpler than rewriting the loops to index backwards, and it leaves the loop bodies unchanged.

In the command dispatch, both the TaskException and general Exception handlers ignore the exception itself. They only copy error fields from m_TaskManager.Status.Error and never set strStatusValue, so the reply's status may not show the failure. I want to pass the caught exception to ProcessException and set strStatusValue to "FAILED" in both handlers. The error fields are still read from m_TaskManager.Status.Error afterward, so ProcessException probably fills that in, but I still need to check it does for exceptions that don't come from the task manager. A CMD with no name attribute is the case to check.

Separately, the log-copy helper uses File.Copy without overwrite, so a second copylogfiles into the same destination throws on the first existing file. Passing overwrite as true fixes that. The tests should use a container path with no trailing slash and run copylogfiles twice, expecting OK both times and the log file present. They should also send a CMD with only a value attribute and expect FAILED with a message mentioning 'name', alongside the existing unknown-command check.